The generated controller files in the Tendering MVC project carry many using directives that nothing in them references, including three Fenlalio.ReferenceData MVC imports in this controller. They clutter the files and suggest dependencies that aren't there. They should be cleaned out without changing behaviour.

This controller imports Fenlalio.ReferenceData.MVC.Base.Helpers, Fenlalio.ReferenceData.MVC.Base.Components.Steppers and Fenlalio.ReferenceData.MVC.Components.BusinessUnits. As far as I can tell, the code in the file uses none of their types. The same pattern repeats across the other generated controllers and models in this project, which probably means the generator emits a broad fixed set of namespaces. Dropping the dead directives makes each file's real dependencies readable. It may also let a later step shed project references, though that needs its own check.

I keep the CommonLibrary and Tendering Models imports, which are still needed. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would fail at compile time, not at runtime, so a full build of the project is the test that matters. If the generator templates still emit these lines, they probably need the same trim, or the lines will come back.